Tapping the captain statue on the main island switches the bottom bar to the captain tab, but the captain screen with its data does not open. The tap should land the player on the captain screen, filled in. Separately, each refresh of the main city queues another delayed update without dropping the pending one, so updates can pile up.

Right now the onClick on "daoyu/mingrendiaoxiang/mingren" only calls UI_Bottom.Init with BottomMenu.CAPTAIN. That switches the bottom frame, but nothing initialises the captain screen, so the player probably sees it empty or not at all. UI_Bottom.Init looks like it can take a callback to run once the switch is done. I will pass a delegate there that calls UIFactory.FindUI<UI_CaptainProtecter>().Init with UI_CaptainProtecter.CreateData() and index 0. Running it after the switch means the UI already exists when I look it up. Initialising it directly from the click handler would risk FindUI returning null, so I avoid that. I still need to confirm that the callback runs only after the screen is created.

In the refresh routine, Invoke("refreshUpdate", 1f) is called on every refresh. Because data changes trigger refreshes repeatedly, several invokes can be pending at once and refreshUpdate would fire more than once. Calling CancelInvoke("refreshUpdate") first keeps exactly one pending. A test should tap the statue and expect UI_CaptainProtecter to open filled in, then go home via the bottom bar with no new errors.